Code built on the device abstraction library deals with device type ids, the model and printer type reported by device features, image colour depth, format and paging, feature ids and sorter parameter ids only as bare integers. Nothing in the library names these values or ties them to the native VisionX API constants. Callers also need a status that reads as "not initialized" for a device that has never been started up. I want named types whose values always equal the native constants, so that comparisons against what the device reports stay correct and callers stop using magic numbers.

The status enum in this file lists states such as Feeding, ExceptionInProgress and Locked, and ends with Unknown = 999. The file has no enums for device types, models, printer types or image properties. Any place that needs VxDevice.DeviceType, the DEVICE_FEATURE_* results, or VxImageProperties.ColorDepth, Format and Paging has to use raw numbers. Those numbers can drift away from the MvxApi constants that the native layer actually returns. I want each new enum member to take its value straight from MvxApi, for example MvxApi.DEVICE_MYVISIONX, MvxApi.FORMAT_NONE, MvxApi.PAGING_ONLY_SINGLE and the members of MvxApi.VisionPrinterType. Then the values cannot diverge, and a cast from what the device reports lands on the right member.

Some values do not come from a constant. VxDeviceTypes needs an ImageProcessor entry, and I define it as DEVICE_WIDEAL + 1. That only holds while no native device id takes that slot, so it needs a look whenever MvxApi gains device types. COLOR_BIN = 1, COLOR_256 = 8, SMART_IMAGE_TIFF_G4 = 3 and SMART_IMAGE_PAGE1 = 1 are literal values. I still need to check them against what VxImageProperties reports. VisionXModel carries the same values as VxDeviceTypes, except ImageProcessor, under different names. I keep both because the model comes from the DEVICE_FEATURE_MODELE feature and the type from VxDevice.DeviceType, and callers read each one from its own source. In VisionXPrintType, Unknown maps to DEVICE_PRINTER_DISABLED, so "no printer" and "unknown" become the same member.

For "not initialized" I add an alias, NotInitialized = ShutDown, instead of a new distinct value. A device that was never started reports the shut-down state, so a separate value would never actually be produced. The drawback is that the two names share one value. Enum.ToString and GetName may print either name, and a switch cannot have a case for each. Nothing should rely on telling them apart.

The helper class also needs nested DeviceFeature and SorterParameter enums, mapped to MvxApi.DEVICE_FEATURE_* and SORTER_PARAM_*. SorterParameter has ushort as its underlying type. The callers that now pass integers should probably move to these types, and that still needs a look. A test should check that every mapped member equals its MvxApi constant, that NotInitialized equals ShutDown, and that ImageProcessor sits directly above WIDeal.